The Move and Aim prompts in DesktopInputSpecificBind do not honour their forceGamepad and forceKBM settings and can show the wrong direction's key. They should show the left binding of the forced input device, so prompts match what the player actually presses.

For Move and Aim, SetBind now calls InputManager.GetMovementBinding and GetAimBinding with forceGamepad and forceKBM as the first two arguments, followed by four false values. The comment there even says all four trailing flags are false. That reading looks wrong. The method probably takes four direction-selecting flags first and the two force flags last. If so, forceGamepad and forceKBM land in direction slots, and the real force parameters always get false. Forcing a device then does nothing, and the direction shown follows the force flags.

I will pass true, false, false, false first, which selects the left binding, then forceGamepad and forceKBM in the last two slots, for both Move and Aim. I will also replace the misleading comment. I still need to check the parameter order in InputManager and look for other callers that mix it up the same way. A test should set forceGamepad and then forceKBM on a Move bind and on an Aim bind, and assert each time that the icon shows that device's left binding.